Meshing gives wrong results in two cases. When a triangle's two longest edges are exactly the same length, as in each half of a parallelogram, the tie is not settled. Which edge counts as longest then depends on the triangle handled before, so merging two triangles into one B8 brick can fail. Also, for layers above the top surface, the "No_G" marker in the FLAC3D grid output gets lost. Both should come out the same way every time.

Before merging, the code picks the longest side of each triangle from len12, len13 and len23, using only strict comparisons. If two sides tie for longest, no branch fires and longSide keeps the value left from an earlier triangle. I'll loosen each comparison to >=. The branches run in order 1, 2, 3, so on a tie the later branch wins, and an equilateral triangle gets 3. The choice then depends only on the current triangle. I could reset longSide for each triangle, but that still leaves ties unsettled. The test needs a parallelogram from (0,0),(20,0),(10,20),(30,20), split into two triangles. In each, the sides through the first and third vertex and through the second and third are about 22.36, and the first-to-second side is 20. With >=, both triangles should pick branch 2, the shared diagonal, so I expect one B8 zone, all positive, with volume 4000.

For layers with nCor == 0, the code writes "No_G" into fi3d[nLine] without moving nLine forward. Probably the "No_Z" written next lands on the same slot and overwrites it. I'll advance nLine after "No_G", as the other branch seems to do, though the code that writes "No_Z" still needs a look. The test meshes a flat top at 10 up to 20. It checks that the zone count stays at 2 * 50 and that the grid ends with "No_G", "No_Z", "No_G", "No_Z".